Login and the password flows still depend on the plain password column even though users already have a hashed password and salt. Email login should check the supplied password against the hash. Resetting, recovering or changing a password should stop writing the plain column. A few login side effects are also wrong. The "you were logged out" push is built but never sent. An empty device token overwrites the stored one. Location and token details get updated for inactive or deleted accounts. An empty reset token can match a user.

Today the email login finds the user with a query that matches both `EmailId` and `Password`, so the whole check rests on the plain `Password` column. The forgot-password handler sets `user.Password` and then computes a PBKDF2 hash. The reset-by-token handler sets `tbl.Password` next to `hashedPassword` and `hashedSalt`. The change-password repository compares `user.Password` with the old password. So the hash columns are kept up to date, but nothing ever reads them. I want to turn that around so the hash is the one source of truth and the plain column stops being written. The change-password test will then assert that `Password` is null for a freshly created user after a change, which probably also depends on signup no longer filling it.

For login I look the user up by email alone. I run `new PBKDF2().HashPasswordDecryption(userLogin.Password, usrLogin.hashedSalt)` only when a user was found, and accept the login only if the result is non-null and its `hashedPassword` equals the stored one. I could have kept a fallback that compares the plain column for older rows. That would keep the plain column load-bearing, so I won't. Accounts with no salt probably cause `HashPasswordDecryption` to return null, and the null check makes those a failed login rather than an exception. Change-password gets the same treatment: hash the old password with the stored salt and compare. That means constructing `PBKDF2` before the comparison rather than inside it.

While I'm in the login method, a few things are off. When the incoming `deviceToken` differs from the stored one, a `LogoutNotification` payload is serialized into `notificationModel.message` but `sendPushNotification` is never called. The same is true of the later `NotificationDefaultKeys` block. I'll send both through `pushNotificationRepository`. In the active, non-blocked branch, `usrLogin.DeviceToken` is overwritten unconditionally, so a client that posts an empty token wipes out the previous one. I'll only assign it when the token is non-empty. The later update of location and token details checks only `IsBlock == false`. I'll also require `IsActive == true` and `IsDeleted == false`, so an inactive or deleted account does not get refreshed.

For reset-by-token, a successful reset sets `ResetToken` to `string.Empty`. A request with an empty or null token could therefore match any user who has already reset. I'll treat an empty `model.token` as no match before querying. Related edits land in other repositories, including stricter ownership checks in the comment code and the web signup moving to a JSON body. I'll keep those separate from the password logic here.

Tests should pin down several things. Login works with the new password and fails with the old one after a change. The `Password` column stays null afterwards. A deleted user can no longer log in through social login. `FinalStepV1` with an unknown user id reports failure. Web signup returns a null `password` field. I should also check that an empty reset token does nothing. I still need to look at whether any existing rows have a hash but a null salt.